Property-editing code for drawing figures (system number, name text, width/radius, start and end heights) is hard to read because nearly every access wraps the object in a chain of casts. An object gets cast to its exact type, then up again to a base such as BaseLine, PointClass, vdShape or vdFigure, and vertex entries get cast to gPoint before their z is read or written. Please strip these redundant up-casts so each statement casts once, to the type already checked. Behaviour must stay exactly the same. Sibling files that use the same pattern should be tidied the same way.

Today the code tests an object with `is` and then casts twice or three times before touching a member. Examples are `((BaseLine)((CLine)vdf)).SysNo`, `((CFigureBase.PointClass)((CFigureBase.StandPointClass)vdf)).Radius`, `((vdShape)((PointClass)vdf)).Origin.z` and `((gPoint)((BaseLine)vdf).VertexList[0]).z`. The outer cast is always to an ancestor of the inner type. In the vertex case it is to gPoint, and the vertex list entries (Vertex) can already be used as gPoint. The noise hides what each branch actually does, and that matters in methods like the height dialog handler, where branches differ by whether they set the origin or vertices, which vertices, and to which height.

The extra casts are up-casts, so removing them changes behaviour only if a member is declared again in a subclass with `new`. Then the static type decides which member binds. I need to check that CLine, Bridge and StandPointClass do not hide SysNo, Text, TextString, Radius, PenWidth or VertexList. If CLine or Bridge declared its own `new Text` or `new VertexList`, the old cast to BaseLine picked the base member on purpose, and dropping it would quietly switch targets. For Update() the same concern applies to vdPrimary versus vdFigure. Properties like these are normally inherited or overridden, and overrides dispatch the same way whatever the cast. I will confirm that per member rather than assume it.

For vertices I rely on `Vertex` being a subclass of `gPoint` in the MiviTro geometry types, so `VertexList[0].z` and `ve.z` inside the foreach over Vertex resolve to the same field as before. Setting z through `ve` is a write to a reference type, so the loop still changes the stored vertices. There is no copy of a struct to worry about, provided Vertex is a class. That needs a quick look. The `new gPoint(...)` copy constructors in sibling files then get a Vertex passed where a gPoint parameter is expected. That works through implicit conversion to the base class, and the copies stay independent as before.

I will not fold the `is` checks plus casts into pattern matching or `as` variables, even though the branching invites it. That would restructure every branch, and it carries a risk in the ordering comments. StandPointClass is tested before PointClass, and Bridge and CLine before BaseLine, so the most specific branch wins. Keeping the same `is` chain keeps that ordering untouched, and the edit stays purely cosmetic. Casting once, to the exact checked type, keeps each line readable while leaving control flow alone.

The same pattern appears elsewhere and should change together. It shows up in the figure copy code that reads TypeID through CLine, in the line creation that sets start and end z, and in two component-property builders that copy start and end points and read the last vertex's z. The selection highlighting calls `((vdPrimary)vf).Update()` and reads `ECSMatrix` through a vdFigure cast. All of these are the same kind of redundant up-cast, and the same hidden-member check applies to each.

Tests should pin down observable results, not syntax. Setting the height on a Bridge or CLine still assigns z to every vertex. A plain BaseLine still gets separate first and last z values. A PointClass changes Origin.z. Text and SysNo assignment land on the object's own properties for CLine and Bridge. The width command sets Radius to half the entered value for stand points and PenWidth to the full value for lines. The property text still reports the first and last vertex z as start and end heights.